The loop-detection and position-cache lookup in the platform update code use opaque local names (divid0, divid1, id0). These make the logic hard to follow. Rename them so they say what they hold: the cycle count before and after advancing time, and the cache index. Behaviour must stay exactly the same.

When the update advances time, it divides info.TimeMs by m_bakingTimeMs before and after adding the frame's elapsed milliseconds. If the two integer quotients differ, a loop boundary was crossed and OnLoop is called. The comment explains this, but the locals divid0 and divid1 only describe the arithmetic, not the meaning. The position lookup stores a_timeMs / PositionCacheDeltaTimeMs in id0 and uses it to index m_positionCache, and that name says nothing either. I will rename them loopsBefore, loopsAfter and cacheIndex.

This is purely a rename. The divisions, the inequality test and the array access stay identical, so wraparound and index bounds behave as before. I am not folding the comparison into a helper, because the inline before/after form already reads clearly once the names are right. The old French comment about calling OnLoop on passing through 0 could be translated at some point, but I am leaving it. Existing tests on loop triggering and position sampling should pass unchanged. A check that OnLoop fires exactly once when crossing a cycle boundary is the main thing worth pinning down.